Pressing Stop while an RT5 chip is being read does not end the run as an interruption. The run should end as "break read", not as a failure or anything else, so a user who cancels can tell that the run was stopped on purpose.

The block loops in this file check `flag.isRunning` before each cell. When the flag is cleared they throw `InterruptException`. Inside `Fenbevel.Hardware`, that name binds to the local `Hardware.InterruptException`, not to `Fenbevel.InterruptException`. The layer that turns an interruption into a "break" result probably catches only the `Fenbevel` one. So the local exception slips past it and the run is reported some other way. I will write the fully qualified `Fenbevel.InterruptException` at both throw sites, in the write loop and the read loop.

I could delete or rename the Hardware class instead. But something else may still reference it, which needs a look, so for now I only correct its summary to say that nothing throws it. The first test should pin the read path. It holds the read at its first switch to 3.3 V, using `OnUcc` and spinning until `IsRunning` is false. It then calls `Stop` and expects `Ended()` to be "break read". The write path has the same fix and could use a matching test.